The axis code for 3D views is cluttered with casts that do nothing: constructor arguments cast to IChartNode, and the owner converted with `as` to a view type before use. This noise hides which types are involved and makes the code harder to read and review. Along with similar cleanup in the other axis and 3D series code, the casts should go, relying on the declared types. Behaviour must stay exactly the same: titles, units, material, wall lookup and the view accessor all keep working as before.

Right now Axis3DBase passes `(IChartNode)view` to its base constructor. RenewMaterial, RenewTitle and RenewUnits pass `(IChartNode)this` to Material3D and AxisTitle3D. The wall lookup casts `Owner as ...View3D.View3D` before reading m_listWalls, and the view property near the end returns `Owner as View3DBase`. The IChartNode casts are upcasts the compiler would apply anyway. The `as` conversions add nothing: Owner is probably already typed as the 3D view, so the conversion always succeeds. In the wall loop the `as` result is dereferenced at once, so a null there would throw anyway.

My plan is to drop the casts and let the static types do the work. I'm not adding null checks or a helper accessor. That would change behaviour in a cleanup whose only goal is readability. The main risk is overload resolution. If Material3D, AxisTitle3D or the base class have more than one constructor, passing `this` or `view` without the IChartNode cast could pick a more specific overload. I still need to check those constructor sets. The same question applies to the `new AxisX(null)` and `new AxisY(null)` calls in the other files, where an untyped null could become ambiguous. I also need to confirm that Owner's declared type has m_listWalls and converts to View3DBase, or the build will break.

Nothing observable should change, so the existing tests are the main guard. A focused test should check three things: that a newly created 3D axis has a title and units whose owner is the axis, that the wall lookup returns the walls whose first axis is this axis, and that the view property returns the same view object the axis was built with.